The bank balance report form no longer resolves its calls to the shared `Validating` helpers. Inside a Form, the bare name `Validating` is probably being taken as the control's `Validating` event rather than the library class. Because of this, the grid's row-change and open-detail handlers cannot read `RowID`, `TR_Fix_AffectedInBankType_ID` and `AffectType`. The form should build again and keep its current behaviour: empty cells fall back to -1 or an empty string, and the matching detail form still opens.

Today the form reads grid cells through an unqualified `Validating.GetNumericValue` and `Validating.GetStringValue`. In a class that inherits from a Form, `Validating` is also the name of a control event. So the bare reference is probably ambiguous or resolves to the event rather than the helper class. The sibling coffer report and the selection forms are getting the same treatment, which points to a shared naming problem rather than something peculiar to this form.

I will spell out the owning namespace at each call site, as `WelmeviaValidation.Validating`, the same form the coffer report uses. Some other forms write the longer `WelmeviaLibrary.WelmeviaValidation` prefix. The shorter one only works if `WelmeviaLibrary` is already imported for this file or project, which I still need to confirm. An import alias or a per-file `Imports` would also work, but inline qualification matches the neighbouring forms and cannot collide with members of the form.

Nothing else should change. The -1D defaults, the `CLng` conversions, the null `RowID` still passing -1 to the opened form, and the upper-cased `AffectType` comparison all stay as they are. Tests should pin down three things. First, moving the current row sets `current_RowID` from the `RowID` cell. Second, a null `RowID` still yields -1. Third, a null `AffectType` becomes "" and opens no form, while a known type and source opens the expected one regardless of case.